The tree icon code picks images by hard-coded numbers such as 0, 11, 12 through 27, 30, 33, 36, 39, 42, 45, 48, 51 and 52. Nobody can tell which picture each number means, and a change to the image list would silently break icons. One comment is also wrong: it says local and remote OPC UA nodes share an icon block, but the code it describes handles ST6X and SP5X. Each image choice should name the picture it refers to, and the misleading comment should be corrected. Every item must still get exactly the icon it gets today.

Today the image-selection routine branches on the item type and assigns a bare integer. Root gets 0 and node categories get 11. A node gets 12, 15, 18, 21 or 24 by its NodeType, and both ST6X and SP5X get 27. Machine gets 30, symbol sheets 33, tag groups 36, and tag groups with a symbol 39. Analog, digital and string tags get 42, 45 and 48. A second routine sets the state image: 9 for the root, and for items verified as Normal, 52 for tags and 51 for everything else. The comment explains that most entries are the first of three consecutive images, for normal, error and disabled, and gives Machine's 30, 31 and 32 as the example. The numbers only make sense if you already know the image list by heart.

I want each assignment to name its picture. A named set of image indices, cast to int where imageIndex is set, does that while keeping the integer arithmetic the rest of the routine probably does with the base index. The values have to stay identical, so I need to check that every member carries exactly the number it replaces. Peltetro must be 0, OPC 9, TreeClose 11, ProServerEX 12, AGP 15, GP 18, WinGP 21, GP4X 24 and SP5X 27. Machine must be 30, SymbolSheet 33, TagGroup 36, SymbolGroup 39, AnalogTag 42, DigitalTag 45, StringTag 48, Branch 51 and Tag 52. I could add a separate ST6X member with the same value, but the two node types really do share one icon block. Pointing both at SP5X states that directly and avoids two names for one image. I will replace the stale OPC UA comment with one that says ST6X and SP5X share the same icon block.

I am keeping the existing branch structure, including the separate if statements for node types, rather than turning it into a switch or lookup table. That would widen the change beyond naming and make a behaviour difference harder to spot. The goal here is readability with no functional effect.

The edge cases stay as they are. If the node or tag lookup comes back null, or a tag has a type other than analog, digital or string, imageIndex keeps whatever default it had before. In the state routine, an item that is not Root and not Normal also falls through unchanged. The root check in that routine uses item.ItemType while the rest uses itemType, and I will leave that alone. Nothing else should need editing, as long as no other code in the project depends on these literal values. That is worth a quick search before I finish.

A test should pin the mapping itself. For each item type, and for each node type and tag type, it should check that the chosen image index equals the old literal. The cases that most need covering are ST6X and SP5X both producing 27, and the state images 9, 51 and 52. It is also worth asserting that the three-image spacing holds, for example Machine plus 2 not reaching SymbolSheet, so a reordered image list shows up quickly.